The size reported by AvakinGenerator_GetTextureSizeInBytes covers only the base image. The texture streams take the full mip chain, so any texture with mipmaps comes out too small. The reported size should include every mip level down to the smallest, so callers can size and read the stream correctly.

Today AvakinGenerator_GetTextureSizeInBytes switches on the LockwoodTextureFormat and returns the byte count for one image of width by height. Streams that carry mipmaps therefore get undercounted by every level past the first. I'm keeping that per-format switch as it is and moving it into a private per-level helper. The public method will sum the helper over each level. The loop runs for GARRAREX.Utils.Extensions.Texture2DExtension.GetMipmapCount(width, height) levels, and each level halves the width and height with a right shift, clamped to at least 1. That clamp handles non-square textures, where one side reaches 1 before the other. Summing real per-level sizes is better than scaling the base size by a factor of about 4/3. For block-compressed formats the switch probably rounds small levels up to whole blocks, and only a per-level calculation captures that.

Each caller of this method needs checking. Any that deals with textures without mipmaps would now get a larger number, and I need to confirm it expects the full chain. A test should cover three cases: a 1x1 texture, where the count is probably one level and the result should equal the single-level size; a non-square texture such as 8x2; and a block-compressed format, asserting the total equals the hand-summed level sizes.